The converter cannot always find convert.xml sitting next to the program. It looks in the wrong place, or fails to open the file, depending on how the assembly's location is reported. It should reliably load convert.xml from the folder the program actually runs from, because every conversion depends on that file.

The XmlParser constructor builds its folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase can come back as a URI string, for example with a file: scheme and forward slashes. Path.GetDirectoryName does not turn that into a normal filesystem path, so NowDir can end up as something File.OpenText cannot open. The code then appends a hard-coded "\\convert.xml", which breaks or doubles the separator whenever the folder string does not end the way the code expects. Folders containing spaces, which a URI escapes, probably fail too.

I'll take the directory from Assembly.Location, which is a plain file path, and join it to the file name with Path.Combine rather than string concatenation. That avoids parsing URIs by hand. One thing to keep in mind is that Location can be empty when an assembly is loaded from memory; I don't expect that for this program, but it is worth checking on the target platform. The reader setup after this point, including the null XmlResolver, stays as it is. A test should run the program from a folder whose path has spaces, and from a location other than the build folder, and confirm convert.xml is found and parsed.